The link configuration handler no longer builds. The shared enums it relies on for class type, link status and link configuration type now use different member names, and the handler still uses the old ones. The neighbouring link code is being moved to the new names in the same effort. The handler needs to compile against the current enums and keep its behaviour. That means the right project part per class type, the right class link per link type, and the same status outcomes: disabled or skipped links, successful loads, and disposed handlers. Otherwise the plant link feature cannot ship.

Today the handler switches on `ClassType.PnID`, `ClassType.Piping` and `ClassType.Ortho` to pick the project part manager. It sets `_status.Status` to `Status.Cancelled` in three places: after cleanup, when a piping link is loaded outside Plant 3D AutoCAD, and when `LinkConfig.LinkDisabled` is set. It sets `Status.Executed` just before `Validate()`. It chooses the class link by comparing `LinkConfig.LinkType` against `LinkConfigType.External` and `LinkConfigType.Dwg`. None of these member names exist on the enums the project now uses. The related code already compares against `ClassType.PID`, `ClassType.P3D`, `Status.Success`, `LinkConfigType.Extension`, `LinkConfigType.Source` and `LinkConfigType.AcadProperties`, so this file is one of the places still left behind.

The fix is a straight mapping onto the new names. `PnID` becomes `PID`, `Piping` becomes `P3D` (both in the switch and in the `IsP3DAutoCAD` guard), and `Ortho` becomes `ORTHO`. `External` becomes `Extension` for `ExtensionClassLink`, and `Dwg` becomes `AcadProperties` for `AcadPropertiesClassLink`. For status, the old "link was not loaded" value becomes `Disabled`, and the "loaded fine" value becomes `Success`. I am not adding an alias or shim enum to keep the old names alive. The other call sites have already moved, and two sets of names for one concept would invite exactly this drift again.

Semantics need care, not just spelling. The old `Cancelled` covered three cases: a disposed handler, a piping link skipped outside Plant 3D, and a link disabled in its config. All three now report `Disabled`. Callers that filter on status, such as the update path that only acts on `Status.Success`, will still skip these links. Anything that checked for the old cancelled value specifically probably needs a look. The branch that builds `SourceClassLink` has its own `LinkType` condition, which should be checked for the same rename. The inline comments here still talk about Cancelled, Executed and the Dwg link, so they should be reviewed so they do not mislead. Whatever the link type, the success status is still set before `Validate()`, so a validation error is added on top of `Success`.

A test should pin down several outcomes. A P3D link outside Plant 3D AutoCAD ends `Disabled` with no class link. A config with `LinkDisabled` ends `Disabled`. A disposed handler reports `Disabled`. Each of `Extension`, `Source` and `AcadProperties` builds its matching class link with status `Success`. `PID`, `P3D` and `ORTHO` each resolve to the matching project part manager.